When a run leaves a car or crown goal one point short, the progress label can still flip to "CROWN REACHED" or "EDITION UNLOCKED" and the run never reaches the game over menu. Gold owners also lose their banners and menu. Labels should show the true remaining count.

In the countdown coroutines, each step sets i to (int)(i - decrement), and the loop treats i <= 0 as reaching the goal. It then sets the reached text, starts BlinkingProgressLabel and hands off to the unlock flow. Because the step is a truncated decrement, i can probably reach zero or go below it even when toScore is still positive, such as one point short. I will require toScore == 0 as well as i <= 0 in both the crown and car coroutines, so only a real target of zero switches the label. That is smaller and safer than reworking the step arithmetic.

BannerController.ManageBanners has a matching problem. It exits early whenever score would pass the next requirement, even for a carGold car or a crownGold character, where nothing can unlock. Each check needs a level guard. Tests should cover a one-short run that keeps "1 UNTIL SILVER EDITION" and "1 UNTIL CROWN" and reaches the menu, and a gold run that still shows its banners and the menu.